Importing opportunities into ACT! through the import settings dialog fails in ordinary use. In the top table the ACT opportunity columns carry their display names. As a result, the destination ID column is not found, and a source column mapped to "Stage ID" is never recognised as the stage. Users should be able to import opportunities against the displayed columns with these settings: auto-mapping plus a manual StageID→Stage ID mapping, overwrite, and create new records. The stage, status and total should update, new records should be created at their stage, and both the mapping file and the status window's protocol should save correctly.

Right now the import setup looks up DestinationID in the destination table by oACTDomain.MainTableKey, which is the raw key field name. The top table shows ACT attributes under their catalogue display names, though, so probably no column carries that raw name, and the link table that needs a GUID per row has nothing to build from. The fix is to resolve the key through oACTDomain.Fields(MainTableKey).DisplayName, because that name actually appears in the table the user sees. I could add an alias fallback that tries both names, but the destination is always the displayed ACT table, so the display name is the one to use.

The second problem is in the per-field write loop. For the opportunity domain it compares FieldNames(i).ToLower against "stageid". The catalogue shows that field as "Stage ID", with a space. A user who maps StageID to Stage ID therefore falls through to the generic field-descriptor path and never reaches TrySetOpportunityStageID. Stripping spaces before the case-insensitive compare accepts both spellings and leaves STAGEID working as before. I also update the neighbouring comment so it says that both forms are matched. The company ID, status and total branches match on their display names already, so they probably need no change. That is worth a second look, though.

Edge cases: the Replace only removes spaces, so "Stage_ID" or other separators still won't match. That is acceptable because the catalogue never produces them. The DisplayName lookup assumes MainTableKey is present in Fields. For opportunities it is, but I should check the other domains that go through the same setup before assuming the same holds there.

For coverage I want one end-to-end test under an AltaLin4 Professional license with the opportunity, product-service and link tables loaded. The test narrows the top table to Opportunity ID, Opportunity, Stage, Stage ID, Status and Total, and puts a regex-read text file at the bottom, linked on Opportunity. It runs ImportOpportunity with auto-mapping plus the manual StageID→Stage ID map, DataOverwrites and CreateNewRecords. The test needs small helpers: one to pick attributes through FormAttributes, one to put a source in the bottom table and link it, one to map in FormSetting, and one to drive the import and the login. Saving files means driving Mono's own file dialog. I reach its form, fileNameComboBox and openSaveButton through reflection on an Application.Idle handler that removes itself once the dialog is visible. LogOnAndReadProtocol gets an optional ProtocolFile so the status window can save through mnuSave before OK.

The assertions should pin the things that broke. The saved mapping file must list exactly Opportunity, Status and Total auto-mapped, followed by StageID→Stage ID. The protocol must report one created record and zero errors. The saved protocol must equal the on-screen text once whitespace is removed, because Mono's text box wraps long lines. After the reload, the existing opportunity must show stage Order, status 1 (Won) and the total 5100.0000, which includes its product lines. The new one must sit at Offer with 0 (Open) and 900.0000.

The bottom table should also carry the import info and error columns. The existing record should get the plain record-import info mask, and the new one the created-log form, so that both the update and the create paths are confirmed per row.